The surface tests only cover the geometry side of a surface: its mesh, UVs and collider. Nothing checks the interactive designer flow in the Montage scene. When a user triggers the surface designer action on a placed surface, the designer panel should open with a vertex flag at each corner and the surface on the editing layer. Object interaction should be suspended meanwhile. Confirming should close the panel, remove the flags, return the surface to its normal layer, lock the object and restore interaction. I want a regression test for the whole open-and-confirm round trip, so that breakage in this flow gets caught.

The surface test class today builds a surface from a polygon and checks what `Regenerate` produces: mesh, planar UVs and collider. The designer side goes untested. That side is the path from `Function_SurfaceDesigner.DoAction` through `SurfaceDesignerUI` on MainScene to the `SurfaceDesignerPanel` inside the montage canvas. The flow touches a lot of scene state: the main camera, object interaction, the `GMD_Surface` component the UI adds, per-vertex flag objects, and layer switching. A regression there would slip through, so I want one test that walks the full open/confirm cycle.

The hard part is the scaffolding. The designer depends on the Montage scene objects that MontageTests builds: MainWithLibs/MainScene with camPivot, a tagged mainCam with `MainCamManager`, lightEffects/floorShadows, SpecLight and MainNode. It also needs a `CanvasMontage` that exposes the `SurfaceDesignerPanel` and an `ObjectsMenuMontage`, and a Montage object carrying `UndoRedo`, `LightConfiguration`, `GUIMenuMain` and `MontageManager`. I could call MontageTests' builder, but it is private and adds things I don't need, such as `MontageController`, `MemoryController` and `SceneControl`. So I'll write a smaller local builder that mirrors its shape. I'll add `SurfaceDesignerUI` on MainScene while the object is inactive and keep the component disabled, because the test expects `DoAction` to enable it. The designer loads a flag prefab from "SurfaceDesigner/FLAG_VERTEX", so I'll register a simple inactive object with a mesh-rendered pole under that path. I'll also reset the static `SurfaceDesignerUI.IsRebuilding`, because a leftover value from an earlier test could change behaviour.

The panels have many serialized UI fields. Wiring each one by hand would be brittle and long. Instead I'll use a reflective fill, as MontageTests does. It walks the declared fields up to MonoBehaviour and, for each empty one, creates an appropriately typed child or component: Button, Slider, TMP_Text, Image, AspectRatioFitter, GameObject, CanvasGroup, LayoutElement, RectTransform, or a fresh `UISettings`. It skips fields that already hold a live object. Unity's fake-null is the edge case here, so the check has to treat a destroyed Object as empty. The rotation `SliderController` needs `ArrowSliderButton` on its private left and right buttons. I'll fill the slider first and then reach those buttons by reflection. I'll set `sliderControllerRotation` and `confirmButton` explicitly before filling, so the confirm button sits at a known position for the click.

For the test itself, I'll register the surface with level 0 of the designer UI the way `ObjInstanciation` does for a new surface, then let a couple of frames run. I'll call `DoAction(null)` and allow about 30 frames for the panel's fade-in. At that point I'll assert that the UI is enabled and the panel reports `IsOpened`. I'll also check that `GMD_Surface` is attached, that `SurfaceToConfigure` is the surface, that "flags" has 4 children for the square, that the "surface" child is on layer 27, and that object interaction is inactive.

Next I'll click the panel's `ConfirmButton` through the test click helper and run two frames. Then I'll assert the reverse: UI disabled, panel closed, `GMD_Surface` gone, "flags" gone, surface back on layer 9, `ObjBehav.Lock` set, and interaction active again. The lock and layer values are what pin down the confirm semantics.

Supporting this needs new usings: reflection, TMPro, UnityEngine.UI, and the RentaRa managers and montage UI namespaces. The panel probably also has to expose `ConfirmButton`, and `IsOpened` has to be reachable. I still need to check that those accessors exist on `SurfaceDesignerPanel`.